Frame downloads never show progress on the frame rows. The frames download through the same transfer manager as the main grid, whose rows already show download progress, but the frame grid stays blank. Users need to see frame download progress in the frame grid itself.

This view model builds a TransferAnimationManager with itself, and that manager's constructor sets the view model's Transfers. Progress events call ShowDownLoads on that one view model, and only a grid whose view model has Transfers gets a DownLoadProgress column when its table is assigned. The childviewmodel never gets Transfers or the transfer list, so its grid has no column and nothing refreshes it. I will hand the child the same Transfers and TransFileManageList, and override ShowDownLoads to call the base and then the child. A second manager for the child would split the transfer list and run its own timers, so sharing one is simpler. The child's column is only added when a table is assigned after Transfers is set, so I need to check that no frame table is assigned earlier.

The static SingleRow helper goes out of this file, but StopCmd elsewhere now calls SingleRow, so it probably has to live in a shared base class. That still needs a look. A test should pin down that a progress event updates the DownLoadProgress column on both the main rows and the frame rows.